The "QuestFunction" broadcasts across the client pass bare numbers (5u for a successful mall purchase, 30, 31, 32 and others elsewhere). Nobody can tell which quest action each number means, and a renumbering would silently break quest tracking. Each call site should name the action it reports, with the same values sent.

In CartControl, a mall buy result with nResult == 0 shows the pay-OK tips box. It then broadcasts "QuestFunction" with 5u, which is only a literal. The same pattern runs through the photo capture, guide OSU, cloth effect and luck draw windows. Some of those even carry comments that repeat the number. The enum LoveDance.Client.Data.Quest.CompleteUseFunction already names these actions; buying an item is UF_BuyItem. So I'll cast the enum member to uint, because Messenger<uint> expects a uint, rather than add new local constants. That keeps one source of truth for the IDs.

The cast only holds if UF_BuyItem's underlying value really is 5. I still need to check that, and the same for every other member I swap in, or quests would stop counting. The comments that quote numbers should name the member instead. A simple test should assert that each CompleteUseFunction member used equals its old literal. It should also check that the purchase path still broadcasts only when nResult is 0.